In the payroll posting loop of PumpRoutineService, the list that collects each person's salary journal lines is named `lnesSal`. The name reads like a typo and hides what the list holds. A nearby method in the same service has a similar problem with a list called `out_`. Please give the salary list a clear, readable name so the posting logic is easier to follow and review. The journal lines produced, the skip rule for people with no lines, and the entries posted must all stay exactly as they are.

Right now, for each payroll line the loop builds a list called `lnesSal`. It debits salaries with `cashSalary`, which is gross minus commission, and debits the commission account with `line.Commission`. It credits the shortage account with `deductShortage` and the advance account with `deductAdvance + deductLoan`. It credits the money account with `payable`. Each of these lines is added only when its amount is above zero. If the list is empty, the person is skipped with `continue`. Otherwise the list becomes the `Lines` of a new `JournalEntry` dated `payDate`, with the voucher as `ReferenceNo` and a "Salary {start:MMM yyyy} - {name}" description. Nothing is wrong with the behaviour. The only problem is the identifier, which looks misspelled and says little.

I'll rename it to `salaryLines` at every use: the declaration, each conditional `Add`, the `Count == 0` check, and the `Lines =` assignment. I'm keeping the conditions, amounts, accounts and their order as they are. Any tidy-up of the conditional adds would go beyond a naming fix and make the change harder to review. The variable is local to the loop body, so nothing outside it depends on the name. The compiler will catch any use I miss. The anomaly method's `out_` gets the matching treatment as `anomalies`, so both spots read clearly.

Since this is purely a rename, the existing payroll tests should pass unchanged. If coverage is thin, I'd want a test that checks, for one person with a commission, a shortage and an advance, that the posted entry's lines and amounts match what the method produces today. I'd also check that a zero-gross person with no deductions still gets no entry.